The BBCM020 UI tests reach past the screen. They tick grid check boxes with SetCellCheck, set the warehouse text box directly, and assign grid cell values. Because of this the page's click, edit and lookup handlers never run, and the tests can pass while the real user path is broken. The tests should drive the page the way a user does: click cells, type into boxes and grid cells, and press keys.

In this test, the issue row is ticked with h.SetCellCheck on the "S" column, and the warehouse filter is set by writing AControlText on the oWH_CD L_Text_Button_Text. Neither of these goes through the grid's or the control's input events. So any handler the page attaches to a cell click or to typing a warehouse code is skipped. The warehouse-change dialog and the later search then run on state a user could not have produced.

I'll replace the tick with OpenPage.ClickCell(h, h.Row, "S") and the warehouse assignment with SaveSearchTests.TypeWarehouse(p, "W200"). The other test files make the same swaps, so those tests share one helper for each of these two gestures instead of writing their own. One thing to watch: a click on the check cell probably toggles it. I am relying on the row starting unticked after NewIssue. The assertions stay the same. After searching, the header must still show W200|L210, and the dialog must still list "1:" plus the issue number, now reached through real input.